The ReYun payment report sent by TJReYunAPI drops everything the caller passes in. Currency amount, currency type, IAP amount and name, payment type, transaction id and virtual coin amount all arrive as empty strings. Payment analytics need these real values reported.

The payment method fills `data` with `appid`, `context` and `who`. It then writes the seven payment keys into `context`: `currencyAmount`, `currencytype`, `iapamount`, `iapname`, `paymenttype`, `transactionid` and `virtualcoinamount`. Every one of them gets `string.Empty` instead of the matching argument, and then it calls `Send("payment", data)`. The parameters appear to exist already under the same names, so the fix is to assign each key from its parameter. That keeps the key spelling and order exactly as they are, which matters because the server and the serialized JSON depend on them. Note the mixed casing of `currencyAmount` against the lowercase others; I won't rename anything.

The existing test only checks that the payment payload starts with the appid and context up to `"currencyAmount":`, so it could never catch the empty values. It should compare the full JSON with concrete inputs, for example `"6"`, `"CNY"`, `"1"`, `"gem"`, `"ali"`, `"t1"` and `"60"`, and confirm each lands under its own key. That also pins the ordering and catches swapped arguments.